The DAM engine's DigitalAsset class does not compile. It pulls in namespaces from libraries that the project no longer references, and it cannot yet be split across source files. The DAM engine needs to build cleanly so that its asset operations can be worked on and shipped again.

DigitalAsset imports Welbeza.Services.Engines.ALCommonExtension, Aura.Server.Common and Aura.Support.CommonLibrary. The sibling DAMEngine files are shedding similar imports, such as ALCommon, ALEngine and the various DirectoryEntry namespaces, which probably point at assemblies the project can no longer resolve. I drop those three usings. Anything in the class that actually relied on them still needs a look, so the build may surface more fixes. The class does use notification types, so I add Welbeza.Services.Engines.NotificationEngine, which the other DAM files already import.

I also mark DigitalAsset as partial, the way the Section class is now partial, so its operations can live in more than one file without growing this one. Every declaration of the class that names a base has to agree on it, ALBaseEngine. The real test is that the DAMEngine project compiles. After that, the existing DigitalAsset behaviour should stay the same.